In the environment select HUD, some local variable names say nothing about their purpose. One is `robin`, the vertical offset that pushes the "CHOOSE YOUR ENVIRONMENT" title down by the store padding. The other is `st`, the unlocked status of the selected environment. Readers have to work out what each holds before they can follow the layout or the buy/go logic. They should be renamed to say what they mean, with no change in behaviour.

In the setup method, `robin` is a Vector3 whose y is `StoreManager.instance.padding * screen_size`. That value is added to the title text's position after `positionFromTop(0.01f * screen_size)`, so it is just a padding offset, and `paddingOffset` says that directly. In the method that sets `_currentEnvironment`, `st` holds `ProgressManager.getEnvironmentUnlockedStatus(index)`. It drives four things: it hides `_buyButton` and shows `_goButton` when true, and it sets `_costText.hidden` and `_environmentLock.hidden`. Calling it `unlocked` makes each `hidden = unlocked` line read correctly on its own.

I am only renaming, not restructuring. For example, I could inline the padding vector or set the lock, cost and button visibility from a single helper, but that would mix a behaviour-neutral cleanup with real changes. Both variables are locals, so the rename stays inside their methods. Nothing else in the project should depend on the names, though a quick search for stray uses is cheap. This fits a wider pass renaming unclear identifiers, such as the splash coroutine in the menu logic and the temporary spawn fields in the game logic.

Nothing new needs testing. The existing expectations should still hold: for an unlocked environment only Go shows and the cost and lock are hidden, and for a locked one Buy, cost and lock show. The title should also sit at the same padded position.